A page object obtained from the imaging component is not usable for basic inspection from .NET. Through the page class you cannot read a page's width, height, pixel format, name, palette, palette size, grayscale status or last error code, and you cannot count its colours. Nor can you subscribe to its progress event. On the image side there is no way to ask how many pages an image holds or to fetch one by index. Callers need these members so they can enumerate pages and query each one without resorting to late binding.

Today AxPageClass is declared as a ComImport class implementing IAxPage, AxPage and _IAxPageEvents_Event. Its extern members stop at drawing calls such as DrawF. The page's property getters, CountColors and the event member that the events interface requires are all missing. IAxPage is missing the same properties, so the gap is in the declarations rather than in the component. The image class has a matching hole: RemovePage exists, but there is no page count and no indexed page accessor.

I will add the members to IAxPage and to AxPageClass with identical DispIds: Width 2, Height 3, Format 14, LastError 18, PageName 19, Palette 20, PaletteSize 21, IsGrayscale 23 and CountColors 42. As the class comment warns, a DispId that does not match the type library breaks the binding and the compiler will not catch it. PageName returns a BStr. Palette is read/write and marshals as a VARIANT (UnmanagedType.Struct) in both directions. I will document on the interface that LastError packs severity, facility and code into bit fields.

I will also declare Fire_InProgress on the class so that it fulfils _IAxPageEvents_Event. The coclass interfaces and the event interfaces belong in their own file, and the event provider is split into partial pieces, so I will make AxPageClass partial and drop ComImport from its declaration. The image and manager classes get the same treatment so the three coclasses are declared alike. The coclass interfaces keep ComImport and their CoClass link back to these classes. Creation through "new AxPage()" and event hookup probably still work, but that needs a look under a real activation. In the same pass I will add PagesCount (DispId 3) and get_Page (DispId 4) to both IAxImage and AxImageClass.

A test should load a multi-page file and check that PagesCount matches. It should walk get_Page over each index and read Width, Height, Format and PageName from every page. It should set Palette and read it back, and call CountColors. It should attach and detach a Fire_InProgress handler without errors. A reflection check that every class member's DispId equals the one on its interface counterpart would guard against the silent mismatch the class comment warns about.